The bonus sequence that returns control to the player calls the character move with a named `scrolling` argument that the move method probably no longer takes. The walk should still happen, with no follow-up cutscene step, before control comes back.

In the bonus coroutine, after the camera scroll is switched back on and the scenario animation is reset to -1, the character is walked with MoveCharacter.Move(character, "", 5.3f, 1, scrolling:false). About 0.15 s later controlOK goes true and the second BoxCollider2D is enabled. The named argument `scrolling` is the problem. I need to confirm against MoveCharacter itself, but its signature has probably moved to the convention the newer cutscene steps use (ChangeCamera, CameraZoom, TransitionBlur), where `suite` decides whether the step calls CinematicManager.WaitPause on the "Manager_" + numCutscene object to go on to the next action. If `scrolling` is gone, this call stops compiling.

This walk is not part of a managed cutscene. Control is handed back right after it, so it must not ask a manager to carry on. Passing suite:false keeps it standalone. I leave the positional arguments as they are. I still need to check that Move does not change the camera scroll by default now that `scrolling` is no longer passed, since the coroutine has just turned activeScroll on. I also need to search for other callers that still pass `scrolling`. A check should pin down that the character walks, nothing is looked up under "Manager_", and controlOK and the collider still switch on.